The graph for a voltage protection block crashes with a null reference in two cases. One is when the protection object is not a CZGReactingBody. The other is when the first input has no binding, and the code then tries to scale a per-unit pickup or the axis maximum by the binding's nominal. The chart should still draw in these cases and skip the scaling it cannot do, rather than throwing.

Right now, when m_czgProtect is set, the code casts it with `as CZGReactingBody` and then uses the result straight away. If the object is some other protection type, the cast gives null, and the first access to InputList or UstavkaList throws. The per-unit pickup path checks that InputList[0] is non-null, but it then reads InputList[0].Binding.Nominal without checking Binding. The axis-maximum code for Absolute unit settings does the same and never checks Binding at all. An input with no binding yet is a realistic state when a user is still configuring the block, so these reads crash.

My fix is to return early right after the cast when czgReactingBody is null. Nothing further in that block can work without it, and ending the setup there is clearer than guarding every later access. I will add a Binding null check to the m_U_Srab scaling. I will also add one to the Absolute condition for m_U_Max, so that MaxY keeps the Max + 1 value it already has. When Binding is missing, m_U_Srab keeps whatever value it had before. I still need to check what that value is and whether the return-level calculation handles it sensibly. The axis block relies on InputList[0] existing without checking it, so that is worth a look too. Tests should cover a non-CZGReactingBody protection and a first input with a null Binding, for both the per-unit and Absolute settings, and confirm that no exception is thrown.